The program has no shared way to centre a form on screen, so each form that needs it has to do the arithmetic itself. It also cannot start CloudConnect, the companion program installed alongside it that synchronises with the web service; until that is launched, nothing is synchronised. Installations without CloudConnect must still run normally.

The general-functions module already holds small shared form helpers, such as EstaAbierto, so both helpers belong there. For centring, I use the primary screen's WorkingArea rather than its full bounds, so the taskbar is left out. I offset by the area's Left and Top and use integer division, so the form ends up on whole pixels. Setting StartPosition to CenterScreen would only work on the first show. A helper can be called at any time, for example after a form is resized. If a form is larger than the working area, the offset goes negative and the form starts above or left of the area. That is acceptable, but a test should pin it down along with the normal case.

For CloudConnect, the path is PathPRG followed by "CloudConnect\CloudConnect.exe". This assumes PathPRG ends in a backslash, as other code that appends "config.ini" to it appears to assume as well. If the executable is missing, I exit quietly instead of raising an error, because not every site has it installed. I start it through the shell with UseShellExecute set to true. Tests should check that a missing executable causes no exception and starts no process, and that the program is launched when the executable is present.